Several component files import both `System` and the library's own `Reactive` namespace. Both define types with the same names, such as `IObservable`, so references are ambiguous and the code does not compile cleanly. These files should build without ambiguity and keep their public surface unchanged.

This file imports both `System` and `com.beltelor.TLPLib.Reactive`. It probably exposes the pointer events from `_onUp` and the other subjects as `IObservable<...>`, a name that exists in both namespaces, so the compiler cannot tell which one is meant. The only thing here that actually needs `System` is the `[Serializable]` attribute on `UnityOptionUIClickForwarder`. So I drop the `using System;` and write `System.Serializable` in full. The alternative is to qualify every reactive type or add an alias, which touches more lines and is more fragile.

I use the same approach in the sibling files. The swipe component and the page row qualify `System.Action` and `System.Math`. `TweenManager` qualifies `System.IDisposable`. The forwarder's consumer file gets the `Reactive` import it relies on. Serialization must behave the same, so Unity should still see `UnityOptionUIClickForwarder` as serializable. A compile of the assembly is the main check, plus confirming that the field still serializes in the inspector.